The heat-planning code carries dead assignments and redundant branches that make it harder to read. In resetDisqualif a list is created and then overwritten at once. In the lane assignment for the last pool-edge heat, an if/else on validPerso runs the same statement in both branches. GetTrialsOrder builds a local dictionary only to return it. Related files have similar leftovers: unused locals, a stray semicolon, a redundant string copy. I want this noise removed without changing behaviour, so that later work on heat and lane allocation starts from clearer code.

In resetDisqualif, list1 is first given a new empty List<Competiteur>. On the next line it is replaced by competiteurs ordered by tempsStatique. The empty list is never used, so I can declare list1 directly from the OrderBy(...).ToList() result. In GetTrialsOrder, the dictionary that maps the discipline names Statique, Dynamique, Dynamique Bi, Dynamique sans palmes, 16x25, 16x50 and 100m Apnée to each organisation's ordreChrono goes into a local, TrialsOrder, which is returned straight away. Returning the initializer expression keeps the keys and values exactly as they are.

The lane branch needs the most care. Under the condition for the last heat with bordBassin set, fewer remaining competitors than lanes, and a discipline other than 16x25, 16x50, 100m Apnée or Statique, both arms of the validPerso test assign p.ligne = listLignesBdb[ligne - 1]. The old comment says validPerso is always true here anyway. Because the two arms are identical, the test adds nothing. I will replace it with the single assignment and leave the surrounding else-if chain as it is. One thing to keep in mind: the outer condition joins its first two terms with a non-short-circuit &. That stays as it is. Both operands are plain booleans, so it has no side effects. Reading validPerso has no side effects either, so removing it cannot change the order of evaluation.

The other files get the same kind of cleanup. In getAge the age variable is declared and given its value in one statement. In the speaker code listSerie is declared without a throwaway new list; it probably gets its value in both branches after that, and I need to check this so the compiler accepts it. An unused read of doc.PageNumber before doc.Close() goes away. So do a doubled semicolon and the copy of value into s in the penalty handler.

None of this should change behaviour. A test should check that the lanes given to the last heat with fewer competitors than lanes stay the same, whatever validPerso is. It should also check that GetTrialsOrder returns the same key/value pairs, and that the order from resetDisqualif is unchanged.